The order operation log records each action's type as a free-form string typed at the call site: "ReturnOrder", "ReSettle", "GroupOrder", "ReturnItem", "Present", "CopyItem", "RefundPrepare", and so on. The operation log page, however, parses the stored type by name and filters by function against a fixed set of operation types. Several of these strings match nothing in that set, so those entries cannot be filtered or categorised properly. Every logged action should store a type name the log page recognises, and callers should be unable to write an unknown one.

Today `AddOperationLogAsync` is a private static helper that takes `operationType` as a plain string and copies it straight into `PosOrderOperationLogInfo.OperationType`, with `ModuleType` fixed to "Order". Each service passes its own literal. In this file those literals are "ReturnOrder" for 退单, "ReSettle" for 反结账 and "GroupOrder" for 联台. In the sibling services they are "CancelOrder", "ReturnItem", "CancelReturnItem", "Present", "FreeOrder", "RefundPrepare" and "CopyItem". The Chinese display name travels separately as `operationTypeName`.

The problem is that nothing ties these literals to what the log page expects. The page resolves the stored value by name against `LogOperationType` in `DALLALIN.RMS.Models.ViewModels`. A value like "GroupOrder", "Present" or "RefundPrepare" probably has no counterpart there, so those rows can't be matched to a function filter. The enum names the concepts differently: `CombineTable`, `GiveDishes`, `ReturnDishes`, `CancelReturnDishes`, `RefundAmount`, `OrderDishes`. Because any string compiles, the mismatches went unnoticed.

I'll change the parameter type to `LogOperationType` and store `operationType.ToString()`. The column then always holds a valid enum member name, and the compiler rejects anything else. I considered keeping the string parameter and just fixing the literals, or adding a table of string constants. Either way new call sites could drift again, and the page already keys on the enum's names, so passing the enum itself is the direct fix. Storing the name rather than the integer value keeps the column human-readable. It also matches the page, which parses by name. I'm leaving `operationTypeName` as a separate Chinese label, because the enum gives no display text I can rely on here.

The mapping needs care. In this file: ReturnOrder → `LogOperationType.ReturnOrder`, ReSettle → `ReSettle`, GroupOrder → `CombineTable`. In the other services: CancelOrder → `CancelOrder`, ReturnItem → `ReturnDishes` in both places it is used, CancelReturnItem → `CancelReturnDishes`, Present → `GiveDishes`, FreeOrder → `FreeOrder`, RefundPrepare → `RefundAmount`. CopyItem has no exact member, so I'll use `OrderDishes`, since copying dishes onto a target table is effectively ordering them there. Each of those files needs a `using DALLALIN.RMS.Models.ViewModels`. I'll widen the helper from private to internal, though the other services already reach it, and add a doc comment saying the stored type is the enum name because the log page parses and filters on it.

Existing rows keep their old strings, so historical entries such as "GroupOrder" still won't resolve on the page. I'm not migrating data here, but the page's handling of unparseable names still needs a look. It should presumably skip or show them rather than throw. Other call sites beyond those listed also need checking, since any remaining string argument will now fail to compile, and that is what I want.

A test should drive each operation (return order, re-settle, combine tables, cancel, return dish, cancel return, give dish, free order, refund prepayment, copy dishes). It should then assert that the inserted `PosOrderOperationLogInfo.OperationType` equals the expected `LogOperationType` member name. It should also assert that parsing that value back to the enum by name succeeds. `OperationTypeName` and `ModuleType` should stay as before.